In the daily-reward panel, the value taken from `mRecord.drawState` is stored in a local called `drawCount` in several places. It is not a count: it is one masked bit (0x01, 0x02 or 0x04) that says whether a given chest has been claimed. Because of the name, readers think it tallies draws and misread the `== 1`, `== 2` and `== 4` checks. I want these locals named so it is clear they hold a single claimed-flag bit. What the panel shows for any `drawState` must not change.

Right now each chest step in the panel masks `mRecord.drawState` with its own bit and stores the result in an int named `drawCount`. Step 1 uses 0x01, step 2 uses 0x02 and step 3 uses 0x04. The code then compares that int with the mask value. When the bit is set, it shows `BtnReturn` and hides `BtnDraw`. The same pattern shows up again in the gift-effect refresh. There, once `mRecord.value` reaches a target, a set bit turns off the matching effGift object and tp tweener. The comments next to these spots already call it a bit that marks the chest as claimed. Only the local's name says otherwise.

I'll rename the local to `drawnBit` at all six sites and keep every expression and comparison exactly as it is. I considered rewriting the checks as `!= 0`, or pulling them into a small helper that takes the mask. Either would read a little better. But both go beyond a naming fix, and any slip in the mask or its pairing would quietly change which button or effect shows. A pure rename keeps behaviour identical and is easy to review. Each `drawnBit` is declared inside its own block, so the new name can't clash between the three step methods or the three branches of the refresh code.

There are no new edge cases, because the values computed and compared stay the same: 0 or the mask value, checked against the same literal. Other parts of the project probably read `drawState` with the same mask-and-compare style and the same misleading name. Those places are worth a search, so the naming ends up consistent wherever this state is decoded.

Any test should confirm that nothing changed. For each chest step, set only its bit in `drawState` and check that the return button is visible and the draw button hidden. Clear the bit and check the reverse. In the refresh path, put `value` at or above each target and check that the matching effect and tweener turn off only when that chest's bit is set.